The sign-up countdown text is wrong around its deadlines. While sign-up is still open, a task with less than an hour left already says "报名已截止". A task whose deadline passed a whole number of days ago (for example about 24 hours) gets a countdown text instead of the overdue message. Before sign-up opens, once the start is more than an hour past, it is unclear the text says "已开始报名". Labels should match the real time.

Both branches take the whole-hour gap between now and BeginTime or EndTime and cast it to int, which truncates toward zero. So anything within one hour on either side becomes 0. In the status-2 branch, m_sb == 0 is forced to "报名已截止", so a task with half an hour left reads as closed. The overdue test, m_sb / 24 <= 0 && m_sb % 24 < 0, fails whenever m_sb is a negative multiple of 24. At -24, for instance, the remainder is 0, so it falls through to the countdown branches. I will make the overdue check simply m_sb < 0. For the zero case I will show the closed text only when EndTime <= DateTime.Now. Just before the deadline it then falls to the final branch and reads "还剩0小时报名截止", which is honest. In the status-1 branch I will widen m_sb == 0 to m_sb <= 0, so everything from one hour before BeginTime onward says "已开始报名". That matches the status name and the comment there.

The existing test that expects the closed text at +0.5 hours encodes the bug. It should use -0.5 instead. Worth pinning down too: +0.5 for status 2 gives "还剩0小时报名截止", roughly -24.5 gives the overdue message with 1 day 0 hours, and a clearly past BeginTime for status 1 gives "已开始报名". Half-hour offsets keep the tests stable while DateTime.Now moves on during the run.